Some call sites in HotelMaster need this class to give them three values through its key-pair accessor style: the application's executable path, the selected object of an ObjectListView, and a SqlDataAdapter's insert command. The class has no such accessors yet, so those callers have nothing to call.

This class already sits among other HotelMaster types that expose small internal static helpers. Each helper takes a key1/key2 pair, waits until key2 XOR key1 equals a fixed value, and then performs one member access. The table adapters now derive from TableAdapterBase, and some helpers, such as the column-mapping and default-cursor ones, are being removed from another file. So the callers that read Application.ExecutablePath, ObjectListView.SelectedObject and SqlDataAdapter.InsertCommand probably need a new home for these helpers, and this class is it.

I'll add three helpers in the same shape as the sibling ones that use a while loop on key2 ^ key1 before returning. I won't use the older while(true)/switch form, because the neighbouring code is settling on the while-loop form. Their check values are 117, 30 and 123. The insert-command helper keeps the unclear name ႤႳ, because existing callers probably use that exact name. I still need to check each call site against these signatures.

A mismatched key pair never returns, so every call site must pass a pair whose XOR hits the helper's check value. A test should confirm that a correct pair returns the executable path, the list view's selected object (null when nothing is selected), and the adapter's insert command.